Plane approximate equality in the single-precision geometry code treats parallel planes at different nonzero offsets as equal. For example, z = 1 and z = 2 compare equal. This is wrong for anything that relies on the comparison, such as deciding whether two planes coincide or are merely parallel. Two planes should compare equal only when they describe the same plane.

Both ApproximateEquals overloads here, the by-value one and the by-ref one, share a nonzero-D branch. After checking that other.D is not approximately zero, that branch only compares Normal.Normalized against other.Normal.Normalized. The actual value of D is never considered, so any two parallel planes with nonzero offsets match. The double-precision Plane3 has the same defect. Its doc comment even admits it, so that version gets the same fix, and the comment comes off there.

I considered normalizing both (Normal, D) pairs and then comparing normal and offset separately. Dividing Normal by D is simpler and scale-invariant: a plane and any nonzero multiple of it give the same vector. It also cancels sign, so (n, d) and (−n, −d) still match. Division is only reached once both Ds are known to be nonzero, and the D≈0 branch is unchanged. A test should check that z=1 and z=2 are unequal through both overloads, and that identical planes still intersect as a plane.